Browse lists that show a store have no shared way to display it. Each list would have to read and format the store fields on its own, and the results would differ. A store should always appear as "code - name (postal code city)". Parts that are missing should be left out, and the cell should be empty when the row has no store.

The formatting class in RepCommon only declares the PTransform delegate, and it offers no ready-made transforms. A column can now read several comma-separated expressions and pass them together to its procStyle. The FIRST header format type sets ChampSQL to a set of store fields prefixed by the table alias. Both that field list and the formatter have to live in one place so they cannot drift apart. So I'm adding a public static array of the fields (no_magasin, code_depot, nom, code_postal, ville) and a PMagasin function. PMagasin takes those values as separate object parameters, in the same order as the array. I'm not adding a new column type for this.

For edge cases, a null or DBNull store number means there is no store, so PMagasin returns an empty string. Every other value goes through a helper that turns null or DBNull into "" and trims it. If the code is empty, the " - " separator is dropped. The postal code and city are joined and trimmed, and the parentheses appear only when something is left. Tests should cover a fully filled store, a DBNull number, a missing code, and a missing postal code and city. The caller that passes these values to PMagasin probably still needs a check.